The code that turns column values into command parameters still calls the old data-factory API. It uses the old GUID-based name generator, the old parameter-name and mark helpers, a throwaway command just to get a parameter, and the column's SchemaColumn.ColumnSize. The factory has been consolidated into one set of parameter members, so this file needs to follow. It also needs to drop an unused Subtotal import so it matches the other statement builders.

Right now, when a column value goes into the SQL text as a parameter, a missing prefix name is filled with DataFactories.CreateGuid(). Two names then come from GetParameterName and GetParameterMark. The first goes into the SQL text, the second onto the DbParameter. The parameter itself is built by creating a whole DbCommand and calling CreateParameter on it, and Size is read from column.SchemaColumn.ColumnSize. The sibling builders are moving to UniqueNames.Parameter.Next(), GetParameterMarker, GetParameterName and a direct CreateParameter() on the factory, and this file should use the same API. The text-versus-parameter-name split is the point to watch. Under the new API the marker goes into the SQL text and GetParameterName gives the parameter's own name, so the two calls trade places compared with the old order. If I got that backwards, providers that write the two differently would break.

The size now comes from column.ColumnSchema.Size. I still need to check that it carries the same width for string and binary columns. The Subtotal using probably has nothing left that depends on it, and removing it should be harmless. The null-to-DBNull handling, the Input direction and the DbType assignment stay as they are. A test should build a statement against a provider whose marker and name differ. It should assert that the SQL text holds the marker, the parameter holds the name, and generated names are unique when no prefix is given.